Today a request's UserId or UserEmail header wins over the signed-in token, so a caller can act as another user just by sending that user's id. The token's object id and email claims should decide the identity, with the headers used only when the token lacks them.

The summaries on UserIdHeaderAttribute and UserEmailHeaderAttribute say the headers come first and the token's object id and email claims are the fallback. The code that fills the request context probably follows that order too, so a header overrides the authenticated identity. I am reversing the precedence: claim first, header only when the claim is missing. That keeps header-only callers working. Dropping the headers entirely would break them. The summaries have to change with the behaviour so the Swagger-facing docs stay true. Wherever the context is actually populated also needs a look, in case it lives outside these attributes.

A test should pin down that a viewer who sends the owner's UserId header on a report GET is still refused with Forbidden. It should also cover the email side, where the token's email claim must win over a UserEmail header.